Buff skills interfere with each other and with passives. Casting a buff that raises one stat resets the unit's other skill bonuses. When a buff ends, the unit's passive move-speed bonus is lost. The heal-over-time buff does not finish its restore within about a second. After a cooldown-reduction passive is swapped out through a skill reset, the active cooldowns do not return to their original values. Buffs should change only what they grant, and passives should survive buffs and reset cleanly.

In SkillCreate, applying a buff assigns all six receive fields every time: the max-HP, attack and regen bonuses on params1, and the attack and move speeds on fsm. A pure HP buff therefore writes zero over any attack bonus already in place. When a buff expires, it sets moveSkillAniSpeed and moveSkillPlusSpeed to 0 and drops whatever the move passive had given. I will assign a field only when the buff's value is nonzero, and on expiry I will restore the move speed to curmoveSpeed instead of zero. Skill 8 currently passes its damage value as the duration to ActiveSkillTime. I will give it a fixed 1f, and I will guard its random target pick so it is skipped when Units is empty.

The cooldown passive subtracts CoolCountMax/(100 − damage) from each skill's CoolCountMax. That step depends on the current value, so it cannot simply be run backwards. An additive step using the skill's damage value can be undone on reset, though I still need to check how the reset path reverses it. The tests should pin these points. After buff 7, attackMin stays at 32. Buff 8 brings HP from 150 back to 200 after about 1.05 seconds. Then SetEnemyAttack(150), which probably drops the unit's HP again, leaves buff 9 to restore 200. In a new case, moveSkillPlusSpeed stays at 1 both while buff 5 runs and after it expires. Finally, after deselecting slots 0, 2 and 3 and clicking SkillReset, skills 3, 5 and 0 return to cooldowns of 20, 60 and 30.